Spawning UI and popup objects from prefab fields still downcasts the result of Instantiate with "as GameObject". It is noisy, redundant cast clutter that hides the real type. Clean up the XP popup code in CPawn, and the matching menu and chat pages, to read plainly.

In CPawn, the XP popup paths destroy any existing tempXP_text, instantiate XP_text, cast the result "as GameObject", parent it to the game canvas and place it over the current tile. The generic Instantiate overload returns the same type it is given. Because XP_text is probably declared as a GameObject, the "as" cast is a no-op and will never produce null here. If XP_text were typed as a plain Object, the cast would actually matter. So before dropping it I need to confirm each prefab field's declared type, including m_Avatar, m_Bonus and m_EmojiPerfab in the profile, hourly bonus, daily bonus and emoji chat pages.

I'm keeping this purely cosmetic. Parenting, positioning and the DestroyImmediate handling stay as they are. A test only needs to confirm that everything compiles and that the popups and bonus tiles still appear where they did before.